The directory-services name translation code is hard to read because several local variables have names that say the wrong thing. A variable called phDS holds the credential identity for the bind, not a directory handle, so it is easily confused with hDS. A list called dns collects the non-DC path pieces and is then joined into a string called dn that is not a distinguished name. Locals named _dn look like the _DN type. The wanted outcome is names that match what each value holds, with no change in behaviour, so the native bind and cleanup logic can be reviewed with confidence.

The file has a nested _DN helper that turns a distinguished name into a canonical name and a dotted domain. It also has a method that binds to a directory server through the native Ds* calls to translate names. Both work, but the local names in them hide what the code is doing. In _DN.Get the new instance is stored in a variable called _dn. The same name is used again in the caller that handles the SID-prefixed pattern. A name that differs from the type only by case makes every line that reads _dn.m_dn or _dn.CanonicalName harder to scan.

In Parse, every part whose key is not DC is put at the front of a list called dns, and that list is joined with "/" into a string called dn. Neither holds distinguished names. The list holds the relative path pieces in reverse order, and the joined string is the path part of the canonical name, formatted after m_domain. I will call them pathParts and path. This also makes the existing comment read correctly: with no DC parts the domain is empty and the name starts with "/".

The native method is the more important case. phDS is filled by DsMakePasswordCredentials, passed to DsBindWithCred, and freed with DsFreePasswordCredentials in the finally block. It is an auth identity pointer. Next to hDS, which really is the directory handle, the "ph" prefix suggests a pointer to that handle. That is exactly the wrong idea when someone checks whether the right thing is freed. I will rename it to pAuthIdentity. I will also update the comment that says a missing user name leaves it zero, so the bind runs under the caller's own credentials.

I will keep this to local renames only. I could rename the _DN type, or change the credential and handle cleanup to use handle wrappers, but either one is a wider change. The type is used elsewhere and the cleanup order is correct as it stands, so mixing a behaviour change into a readability pass would make the work harder to review. The other files in this cleanup follow the same rule: variables are renamed or inlined, and the large-integer conversion branches keep their order. So this file should not restructure anything either.

There are no new edge cases, since control flow, comparisons and the strings passed to the native calls stay the same. The risks are a missed use, which the compiler will catch for locals, and a stale mention in a comment, which it will not. So I will search each old name inside comments too. I should also check whether any logging or trace text includes the old names. The trace calls I know of print ds.UserName and ds.ServerHostName, not the variable names.

Tests should pin down the existing behaviour rather than the names. For _DN, a DN with OU and CN parts plus DC parts should give a canonical name of the form domain followed by the reversed path pieces joined by "/". A DN with no DC parts should give an empty domain and a name starting with "/". For the translation method, I want to check that supplying a user name still leads to the credentials being freed in the finally block, and that an empty user name binds with a zero identity pointer. That probably needs whatever seam the project already uses around NativeMethods, which still needs a look.